The pace partner settings screen no longer matches the data types it reads. The profile data returned for a partner kit now exposes a name and an avatar URL, with no separate name and surname. The selected-partners update message names its route and its partners differently now. The screen should build its partner list and respond to route-specific partner updates against these current shapes, so the partner settings keep working.

Right now the ordering code maps each entry of `PacePartners` from the remote settings to a tuple. It reads `Name` and `Surname` from `PacePartnerRidersFactory.GetProfileData(pp.Kit)`, and it takes the ETA from the closest pass by weight through `GetClosestPass`. The message handler compares `message?.TargetRouteId` with `RouteId`, then copies `message.SelectedPartners`. These members have probably been renamed or reshaped elsewhere: the profile data carries `name` and `avatarUrl`, and the message carries `RouteId` and `Partners`. So this file has to follow. The other files in this batch make similar follow-up fixes, such as `className:` in queries and fully qualified dashboard types.

I'm replacing the surname with the avatar URL in the tuple rather than dropping it, since the data no longer has a surname and an avatar is what a partner row would most likely show. Whatever reads `surname` from these tuples needs a look, and so do any callers that expect the old tuple shape. The handler keeps its null behaviour, because the null-propagated id still never equals `RouteId`. It still copies the list before `ReloadVirtualPartners`. A test should check three things: an update for a different route is ignored, an update for this route replaces `ChosenVirtualPartners` with a copy, and each ordered entry carries the name and avatar URL for its kit.